The field-definition code for the "mapcontent" list field casts its integer id literal to int, even though the literal already is an int. The cast is noise and makes the generated contract classes harder to read. I want it gone across these files, with behaviour left exactly as it is.

In this class, the "mapcontent" field is described in two places. One is the fieldId switch, where case 7212957 returns an Fdef. The other is getAllFields, which builds the list. Both pass (int)7212957 as the id argument. The literal already has type int, so the cast does nothing. It also makes the id look as though it needs a conversion, which misleads readers. The comment says the id is repeated in each method and every copy must change together. So I edit both occurrences at once and keep the value 7212957 identical, along with the name, LIST type and the two boolean flags.

Sibling contract classes show the same pattern: backupList, key/value, strKey/strValue/strValueId, and a few PrimitiveType casts with extra parentheses. I clean those up the same way and leave the ids and flags alone. Since this is a purely cosmetic change, the useful tests check that lookup by fieldId 7212957 still returns a "mapcontent" Fdef equal to the one from getAllFields, and that any other id returns null.